In the SOAP client proxy, the async call for EctTypologyGet is incomplete. The convenience overload without a user state passes null to a full overload that takes a userState argument, and that overload does not exist yet. Completion is also never reported through EctTypologyGetCompleted. Callers need the async form to work like the other operations, so that EctTypologyGetAsync runs and the completion event fires with results, error, cancellation flag and user state.

Right now EctTypologyGetAsync with six arguments forwards to a seven-argument overload that adds an object userState, but that overload does not exist. The callback it would need, which raises EctTypologyGetCompleted, does not exist either. Nothing raises EctTypologyGetCompleted, so async callers get no result. The fix is to follow the same pattern the proxy uses for other operations such as EtmMethodologyGet and SpoolerUpdate. The userState overload creates the SendOrPostCallback lazily if it is null, then calls InvokeAsync with the "EctTypologyGet" method name. The arguments have to go in the same order as the sync call: ect_code, ect_caption, req_kxu_id, res_output, res_maxcount, res_index_last. That userState is also what CancelAsync uses to find the call.

The completion handler checks for subscribers, casts the arg to InvokeCompletedEventArgs, and raises EctTypologyGetCompleted with a new EctTypologyGetCompletedEventArgs. I'm assuming that event and args class already exist, but that still needs a check. A test should confirm that the event fires with the passed userState, that errors and cancellation are carried through, and that having no subscriber causes no exception.